In the club window's management tab, the buttons for editing your nick and renaming a grade are captioned with the notice-editing word from the game's word table. That label belongs to the club notice, not to these actions. Both buttons should read a plain "แก้ไข" ("edit") caption so the management tab says what its buttons do.

Right now the EditNick button and the RenameGrade button in mgmtPane both take their caption from RanGameWord.Get("WB_CLUB_WINDOW_INFO_NOTICE_EDIT"). That key is tied to the club notice, so whatever the word table holds for notice editing ends up on two buttons that have nothing to do with the notice. It's the wrong source. I could look for a better key in the word table, but I can't be sure a nick or grade-name key exists or reads correctly. The nearby labels already use our own Thai strings, so I'll route both captions through Tr.T("แก้ไข"). Their callbacks, ShowNickEdit and ShowGradeNameEdit(mgmtGrade), stay as they are. RenameGrade is still gated on canGrade, which is HasAuth(64u).

The new ClubManageTests drive the member sheet and then open the management tab, where they already check NickTitle reads "ชื่อเล่น". A test should also pin the EditNick button's text to "แก้ไข". For a master it should check the RenameGrade caption too, because the master has grade authority. Other places that reuse the notice key for non-notice buttons probably deserve a look.